In Start(), the number of enemies the player has to kill in each mission level (levels 1 through 6) is written as a bare number inside an if/else chain on MenuController.CurrentLevel. Each number is written twice, once for NoOfEnemiesKilled and once for TotalNoOfEnemies. Tuning a level means hunting through this method and changing both copies by hand, and they can easily drift apart. The per-level kill targets should be defined in one shared place where designers can find and adjust them. The gameplay values for every level should stay the same.

Right now Start() checks MenuController.CurrentLevel against 1 through 6. For each level it sets NoOfEnemiesKilled and TotalNoOfEnemies to the same literal: 12, 15, 20, 22, 30 and 35. These are magic numbers buried in scene logic, and each appears twice. If someone bumps level 4 to 25 and only edits one assignment, the counter and the total disagree. For a level outside 1–6 neither field is assigned here, and I'm leaving that behaviour alone.

I'll point both assignments at named per-level values held in the project's shared GameConstants class. That class probably already exists, since no other file changes with this, but I still need to check that the six TARGET_KILLS_MISSION_LEVEL_n entries are there and carry exactly these numbers. I could also replace the if/else chain with an array indexed by level. That is a bigger restructuring, though, and it would add index-bounds questions for out-of-range levels. Keeping the existing branch structure limits the change to swapping literals, so behaviour stays the same for every level, including the unhandled ones. Reusing one constant for both fields in each branch also means the two can no longer diverge.

Other scripts may hard-code the same kill counts, for example for HUD text or mission-complete checks, and are worth a quick search. A test or manual check should confirm that for levels 1 through 6 both fields start at 12, 15, 20, 22, 30 and 35 respectively, and that they always start equal.